The integration catalogue in the shared integrations code refers directly to the concrete integration and API classes (EAccountingIntegration, VismaNetApi, FortnoxApi, SeveraIntegration and so on), and to the contract and invoice integration config namespaces, only to take their names. That ties the shared catalogue to those implementations and to how the enum of integration names is reached, so it breaks when they move or are renamed. The catalogue should stand without those references. Every entry must keep exactly the same integration name, API name, parts and validation behaviour, because other code probably resolves integrations by these strings.

Each static entry in Integration (EAccounting, VismaNet, Fortnox, VismaAdmin, VismaAdminAbacus, Winassist, the invoice-history entries, AutoInvoice, Severa, SpirisTid, Omnimodular) passes an API class name, and all but Winassist an integration class name, to the constructor through nameof. So the file needs every one of those types in scope. That is why it imports the ContractIntegrationConfig and InvoiceIntegrationConfig namespaces and has a static import of the Elbetra.Integration path. The name argument is also passed as a bare identifier (Spiris, VismaFinancials, VismaAdministration, VismaAdminstrationAbacus), reached through those imports.

The catalogue needs only the strings, not the types. nameof(FortnoxApi) just produces "FortnoxApi". I replace each of these nameof calls with the same literal text. The values seen at runtime stay the same and the dependency on the implementation classes goes away. I considered keeping nameof and adding the right usings wherever the classes end up. That keeps the coupling this task is trying to remove, so I reject it. The one nameof I keep is nameof(InvoiceHistoryIntegration), used by the Medius and Rillion entries. That type stays reachable, so I import Elbetra.Shared.Integrations.Integrations.Other.InvoiceHistory for it. The two config namespace imports go. The static import of the Elbetra.Integration path becomes a plain namespace import, probably because that path now names a namespace rather than a type. The static imports of IntegrationFeature and IntegrationName stay.

For the name argument, I write the enum member qualified: IntegrationName.Eaccounting, IntegrationName.VismaNet, IntegrationName.VismaAdmin, IntegrationName.VismaAdminAbacus. Inside the Integration class, an unqualified VismaNet or VismaAdmin would bind to the static property of the same name, not to the enum member. Qualifying removes that ambiguity. I still need to confirm that IntegrationName really declares these members and that they map to the same values the old identifiers did. Otherwise stored or serialized names would shift.

In the constructor, the ArgumentException parameter names are currently nameof(displayName), nameof(logoUrl) and nameof(parts). I turn them into the literals "displayName", "logoUrl" and "parts". ParamName stays exactly what it was, and the file then passes its names as plain strings throughout. The validation itself stays the same. There are the null-coalescing throws, the IsNullOrEmpty checks that also reject empty strings, and the two part-count checks (Count is <= 0 and Count == 0). Registration still happens only after validation.

The main risk is a typo, because literals are not compiler-checked the way nameof is. A misspelt "VismaAdminAbacusIntegration" would compile and then fail at lookup time. Winassist keeps null as its integration name and only its API name changes form. The other files that used these usings (the invoice-history code, the platform client and DTO namespaces) are being reorganised together with this one. I still need to check that nothing else relied on the static import being removed here.

A test should pin down, for every entry in All, the exact integration-name and API-name strings. For example, EAccounting should give "EAccountingIntegration" and "EAccountingApi", Winassist should give null and "WinassistApi", and MediusApa should give "InvoiceHistoryIntegration" and "MediusApaApi". It should also check that each entry's Name equals the expected IntegrationName member. Finally, it should check that constructing with a null or empty display name or logo url, or an empty parts list, throws ArgumentException with ParamName "displayName", "logoUrl" or "parts" respectively.